After crash recovery, a restored document always comes back in SourceIntegrityFailure, whatever lifecycle was stored. To let recovered edits be saved at all, saving is also allowed from that failure state. Recovered sessions should keep their real lifecycle, normally Editing, so saving works through the ordinary path. A genuine integrity failure should not be saveable.

Right now BeginSave accepts Editing or SourceIntegrityFailure, provided the revision is not newer than the current one. The comment says this is so recovered edits can be saved. The real cause is in the recovery restore. Its conditional produces SourceIntegrityFailure on both branches, so every restored session lands there. Widening the BeginSave guard only hides that, and it lets a document with a real integrity failure start a save. I'm fixing the restore instead. It will keep any stored lifecycle that parses and is a defined enum value, and fall back to SourceIntegrityFailure only for garbage. After that, BeginSave goes back to allowing only Editing.

Related changes are needed too. On normal exit, only sessions without unsaved changes should be marked clean, so dirty journals survive to be recovered. The test that saved from a SourceIntegrityFailure session goes away. The recovery test should assert that a replayed session comes back as Editing, stays dirty and undoable, and that BeginSave at its revision moves it to Saving.